Pressing Enter on a Fluent menu item with the open-submenu-on-Enter behavior is unreliable. Setting the attached property to false does not turn the behavior off. Each change of the property subscribes the key handler again, so it can run several times. The first submenu entry often does not get focus after Enter opens it. The property should actually switch the behavior on and off, and keyboard focus should land on the first submenu entry.

Right now OnOpenSubMenuOnEnterChanged adds FluentMenuItem_PreviewKeyDown every time the property changes and never removes it. The doc comment even says so. Setting the value to false therefore still subscribes, and toggling it true-false-true stacks up duplicate handlers. I'll always unsubscribe first and then subscribe only when e.NewValue is true. That keeps at most one handler attached and makes false a real off switch. Removing a handler that was never attached is harmless, so the unconditional -= is fine.

The second problem is in the key handler. It sets IsSubmenuOpen = true and then calls FocusFirstVisibleUIElementInSubMenu straight away. At that moment the popup's containers have probably not been generated or laid out yet. They are not visible, so the search finds nothing to focus. Rather than polling or hooking the popup's Opened event, I'll post the focus call through fluentMenuItem.Dispatcher.BeginInvoke at DispatcherPriority.Loaded. That runs after layout, when the containers exist. e.Handled stays true so Enter does not also run the item's default action.

This needs the System and System.Windows.Threading usings. A test should check that toggling the property leaves exactly one handler, or none when it is false. It should also check that after Enter, once the dispatcher has drained past Loaded priority, keyboard focus is on the first visible submenu element.